The frame-adding command still runs its analysis-level licence check through an unclear, cryptically named helper, while the rest of the plugin is moving to one shared licensing entry point. AddFrames should use that same shared analysis check, so that every command gates consistently and stays easy to maintain.

Right now AddFrames starts with an empty string called units and passes it by reference to hf.coy.cqq. If the result is anything other than hf.VALIDATE.VALID, it returns (int)Rhino.Commands.Result.Failure before reading any of the GGRhino scale or transform values. The name cqq says nothing about what it checks. The other call sites that use cqq as the analysis-level check are all being moved to LicenseValidator.Current.ValidateAnalysis, and they compare against the VALIDATE enum nested in LicenseValidator. If this file stayed on hf, it would be the only holdout, and hf probably can't be retired while it still calls it.

I'll add using Licensing, then switch the call and the enum comparison. The ref string, the early return value and everything after it stay the same. I'm not wrapping the check in a local helper, because the other files call the validator directly. A test should confirm two things: a non-VALID result makes AddFrames return Failure without adding frames, and a VALID result lets it carry on as before.